When direkYazdir0 fails to print, the user gets no feedback, because every failure is silently ignored. The other print overloads show an error message when printing fails. This one should show that same message, so users know the document did not print.

Right now direkYazdir0 wraps the whole print path in a try with an empty bare catch. Unlike the overload above it, it opens no SerialPort and uses a SmartDevicePrintEngine. On success it shows "Evrak Yazdırılıyor.", but on any exception it shows nothing. The user may think the print went through. The comment above the try even calls the swallowing out. The other overloads report failure with "Evrak Yazdırılamadı", so I'll show that exact text in the catch instead of making up a new message or rethrowing. Rethrowing would change the method's contract for callers that probably rely on it never throwing.

I also need to reword the comment so it no longer claims failures are swallowed. On the test side, the existing theory YaziciAcilamazsaHataGosterilir checks that an error is shown when the printer can't be opened, for print types "2" and "5". Adding "0" should pin down that this path shows the error too. That assumes type "0" routes to direkYazdir0, which I should confirm in the dispatch code.